Today a unit order can only be cancelled while its cancellation window is still open. Once the window has closed, the player is stuck with the order. We want players to be able to cancel a unit after that window by spending a black market item held for the purpose. Cancelling with an item should consume one such item. It should fail with a clear error if the player has none. It should still be refused if a cancel is already in progress. Rolling the command back should return the item, so the inventory stays consistent when the server rejects the action.

The cancel command now carries only the unit id in its input. Validate rejects the cancel when a cancelation is already in progress, and it rejects it with Cancel_CancellationPeriodIsOver when unit.IsCancelable is false. There is no way past that period check. The need is an optional item-backed path: the caller names a black market item type, and spending it lifts the period limit.

I'll add a second constructor that takes a nullable item type id. The existing constructor will forward to it with null, so current callers keep their behaviour unchanged. The id goes into Input as a nullable int under a new short JSON key. Using a nullable field rather than a separate command keeps the existing PreEdit/Undo logic for raid locations and bunker payloads in one place. That logic is paired, and its comment warns that both sides must match. This follows the way BuyGemSlotCmd consumes an activator item in PreEdit and returns it in Undo.

In Validate, I check first that the user has the item via BlackMarket.HasItems and throw Generic_ObjectNotFound if not. I apply the IsCancelable check only when no item is given. The in-progress check stays ahead of both, so an item never bypasses a double cancel. In PreEdit I remove the item before touching the unit, and in Undo I add it back. The calls use the one-argument RemoveItems and AddItems forms, unlike the gem slot command, which passes an explicit count. I still need to confirm that those overloads move exactly one item and that AddItems' default handles restoring correctly. The unit-side rollback condition stays the same as before.

Tests should cover several cases. A cancel past the period with no item still fails with the period error. Past the period with an item in stock, the cancel succeeds and the count drops by one. With an item id but an empty stock, the cancel fails with ObjectNotFound. Undo restores the item count. A cancel already in progress is rejected even when an item is supplied. The server side probably also needs to accept the new input key.